The BMA510 plugin's binary register view has no automated coverage. Opening it from the menu should show the sensor's live register map, and editing a register and writing should reach the board. A regression there would go unnoticed, so a test should pin both behaviours down.

The test class already drives the plugin through reflection, calling menu handlers via Invoke, reading private fields via Field, and checking the simulated board through PluginHost. For the binary view I open it through binaryViewToolStripMenuItem_Click and grab the _binaryView field. The read happens asynchronously, so I wait with PluginHost.WaitFor until UserControlArray[0x00] shows the chip id 0xCA. A single immediate assert would be flaky. Register 0x00 is a good probe because its value is fixed.

For the write path I set cell 0x2A to 0x33. BtnWrite_Click is private, so I reach it by reflection with BindingFlags.Instance | NonPublic. Then I assert that PluginHost.BoardRegister(0x18, 0x2A) reads back 0x33, where 0x18 is the device address the test uses for the sensor. That checks the value actually reaches the device rather than only changing the UI cell. The test needs only the reflection imports, which the file probably already has.